The chart XML writer and the axis conversion code read and write plot-area and axis members through hash-named aliases, such as `q1bbf828a18024ec7878e962b08e64727`, instead of through the fields they stand for (`Id`, `Kind`, `Deleted`, `MajorGridlines`, `ExtraData` and others). That makes the plot-area and axis serialization hard to read and review. It is also easy to pass the wrong member, because nothing in the name says what is being written. The code that touches these members should use the real field names, and the output should stay exactly as it is today.

Right now the writer for the plot area calls ParseGitConfig, AsAttachment, PostPre and EnsureState with members like `data.q0ed17e0540d24f9bbd84990b201bc1d7`. These are ref-returning properties declared in a region whose comment says each "stands for the member named in its body". Here they stand for Layout, DataTable, ShapeProperties and ExtraData. The axis writers work the same way. AddLocations writes axId, delete, the gridlines, the tick marks, the tick label position and crossAx through hashes. Several axis writers end with EnsureState on `q1bbf828a18024ec7878e962b08e64727`, which is ExtraData. The scaling writer uses `lffb60d5cfb204674b2de6aa967f27a32`, also ExtraData. TestCeil switches on `w2d911594878b451c91de6dc351604010`, which is Kind.

An alias whose name carries no meaning buys nothing: each one just returns `ref` to a real field. The region comment says the aliases exist because readers and writers pass some of them by ref or out. But a field can be passed by ref or out directly, so `out plotArea.Layout` works as well as `out plotArea.q0ed…`. The one exception is Kind. Its alias is a plain getter, not a ref, so switching on `data.Kind` is simply the same read.

I could leave the aliases and only add comments, but that keeps two names for every field and keeps the risk of using the wrong hash. Instead I'll replace every use with the real field and delete the aliases whose uses all go away. Other aliases in those regions, such as axId1, axId2, XValue, PivotFunctions and the scaling Max/Min hashes, are still used by the chart part reader or elsewhere. I'll leave them alone in this pass. Trimming them needs its own search.

Because the aliases get deleted, every caller must move at the same time, or the build breaks. Besides this writer, that means:
- the plot-area reader, which uses `out` for layout, dTable and spPr;
- the axis line and tick option builders, which read gridlines, Deleted and tick marks;
- the code that fills an XML axis from a source axis, which passes the gridlines by `ref` to OpenIdButton.OnConnection and assigns Deleted and the tick fields;
- the code that copies Deleted onto the category and value axes.

Other files may use these hashes too, so I need to search the whole project for each one before removing it. I also need to check that ExtraData in the scaling class and ExtraData on the axis really are separate fields. The writer passes each one from its own object, and that behaviour stays the same.

One edge case: ref semantics have to hold. OnConnection(ref xmlAxis.MinorGridlines) probably creates the object when it is missing. Then the code assigns ShapeBorder on it. With the field passed directly, the new object lands in the field just as it did through the ref alias. For the `out` readers the same is true, since an out on a field writes the field. Nothing here is a value-type copy through a non-ref property, so no write gets lost.

A test should round-trip a chart workbook through these paths and check the saved output. The chart should have a layout, a data table, spPr on the plot area, and extLst elements on the plot area, the axes and the scaling. Its axes should have major and minor gridlines, including one with no line, along with non-default tick marks, a deleted axis and cross axis ids. The saved XML should keep the same elements in the same order, with the kept extension data in place. Reading the result back should give the same Deleted flags and tick options.